The code that assigns spin results to reels and checks win lines in the slot machine controller is harder to read than it should be. The loop counter called totalIcon is really a row index. The per-symbol tally and the wild tally have vague names. The win check also converts an integer key to text and back, and looks up a component it already holds. I want the names to say what the values are and the needless conversions gone, so the result and payout logic can be reviewed safely. Reel results and winning animations must behave exactly as they do now.

Today the result handler splits the comma-separated server string and builds each reel's icon list. For reel i, it walks a counter from 0 up to TotalRow and reads index i + TotalReel*counter. Each value is inserted at the front, so the row order comes out reversed. That counter is named totalIcon, but it is not a total of anything. It is the row being read, and the comment beside it already talks about "reel i, row r". Renaming it to row makes the code match the comment. The sibling main controller does the same mapping with j as the row, which is fine.

In CheckWinRow the method tallies how many times each icon type appears along the pay line, in countList, and how many wilds (type 11) appear, in iconWild. A symbol wins when MinIconToWin(pair.Key) is at most its count plus the wild count. I'll rename these to iconCounts and wildCount. Those names say what is being counted, and the sum in the condition then reads naturally. Nothing about the comparison changes: it stays <=, wilds still count toward every symbol, and type 11 is still the wild marker.

Two expressions in the highlight loop do redundant work. The comparison parses pair.Key.ToString() back into an int, but pair.Key is already an int from the Dictionary<int, int>, so comparing against pair.Key directly gives the same result. The animation call fetches an element of ReelIconRef and then calls GetComponent<SlotMachineIconController>() on it. But iconRef is typed as List<SlotMachineIconController>, so the element already is that controller. Calling PlayAnimation on it directly is equivalent as long as each icon object has a single SlotMachineIconController. That is probably true for the prefab, but it is worth a glance. The +1 offset between result rows and icon slots stays as is.

I'm keeping this to renames and redundancy removal rather than restructuring. I won't extract a shared result-parsing helper or replace ContainsKey with TryGetValue, because a pure rename is easy to verify line by line. The related controllers get the same treatment: the payline, guide and main controllers swap single-letter or misleading names for descriptive ones and drop unneeded "as GameObject" casts. None of this should alter behaviour. I still need to check that nothing else refers to the old local names, which it cannot, since they are locals.

A test should pin down the existing behaviour. With five reels, reel 2 should receive the values at indices 2, 7 and 12, in reversed order. For a pay line holding two of a symbol whose minimum is 2, plus one wild, both those icons and the wild should animate. A line whose count plus wilds stays below the minimum should animate nothing.